The on-hook tests reach into panels by calling their methods directly, for example invoking OnHookSoloAddition.UpdateUI by hand, instead of going through the buttons a player would press. As a result, nothing checks that the efficiency button reopens the efficiency panel after the guide, or that the solo-addition button opens and closes its shop and refreshes affordability on its own. The tests should drive these flows through the UI.

Right now the guide test stops once OnHookMulTime.Close marks tag_onHookGuid and hides the guide. Nothing checks that btn_mulTime still opens m_OnHookMulTime afterwards, so I'll add a click, assert the panel is active, and close it again so later state stays clean. The solo-addition test calls OnHookSoloAddition.UpdateUI directly to make the items upgradable. That skips the path a player actually takes: pressing btnSoloAddition, after which the open shop periodically refreshes whether each item can be bought. From the test's expectations it probably re-evaluates about every 0.5 seconds, so waiting 0.6 should cover one tick.

I'll replace the first UpdateUI with clicking the button and waiting. I'll replace the second one, after the slot is refilled with the next x3 item, with just another wait, because the shop is already open. Waiting instead of calling the method makes the tests depend on the timer, but that is the behaviour I want pinned down. At the end, a second click on btnSoloAddition should close the shop. I assert the shop is inactive, which covers the toggle. The other suites are moving the same way, toward click, hold and wait commands instead of direct method calls.